Two local variables in InventoryShopUI have generic names: `vector` in SetupMenu and `component` in the shop callback. A reader cannot tell what each one holds. Rename them to say what they hold, so the menu code is easier to read and maintain. Behaviour must not change.

SetupMenu reads the transform's localScale into a local named `vector`, multiplies it by BaseMenuUI.globalScaleFactor, and writes it back. Further down, inside a delegate, the code gets the MainMenuShop menu from the root UI cache. If that menu exists, it fetches its MainMenuShopLogic into a local named `component` and calls LoadCategory(1). Both names only say what kind of object the value is, not what it is for. In the callback that matters more, because `component` sits next to `menufromCache` and it takes a moment to see it is the shop logic. I'll rename them to `scale` and `shopLogic`.

This is a pure rename of locals, so no other file or caller is affected. I'll check that neither new name shadows a field or another variable in the enclosing method or in the lambda's captured scope. I'm leaving `menufromCache` as it is, since it comes from the cache method's name. No new test is needed. The existing behaviour (scaling on setup and loading category 1) should simply stay the same.